In the interpolation tool, changing the interpolation method leaves page 3's validation state stale. A max radius of 0 that is invalid for one method keeps blocking execution after switching to a method where radius doesn't matter, and vice versa. The Run button should always reflect the current method's rules.

UpdateLayersList rebuilds the source lists for the chosen method. It offers raster files from the presenter, all layers for nearest or IDW, and network layers otherwise. It then sets comboBoxSourceLayer.SelectedIndex to 0. That fires the source-layer change handler, which refills attributes and revalidates. But that only covers the layer-dependent checks. Page 3's radius rules also depend on the method, and nothing re-runs them when the method changes. Also, if the index is already 0 or the list is empty, probably no handler fires at all. So the enabled state of the execution buttons can reflect the previous method.

I'll call UpdateExecutionButtons(3) at the end of UpdateLayersList, after the index is set. That way the page is revalidated unconditionally, whatever the combo box does. Hooking each radio button separately would duplicate logic that already funnels through this method. The test should check radioButtonIntNeighbours, pick InvertLevel, type 0 in textBoxMaxRadius, and expect page 3 to be blocked. Switching to radioButtonAssignRaster should then make the tool runnable.